The removal hooks that check POST responses compare response codes against bare numbers: 500 before execution, and 240, 239 and 235 afterwards. Readers have to know the NNTP code table by heart to follow what is being detected, and a typo would go unnoticed. The checks should use the named response codes the rest of the server already uses, with the same behaviour as today.

In BeforeExecuteCommand I only step in when a posted article exists, the current response is still 500, the user name is valid, and the command is POST, compared case-insensitively. AfterExecuteCommand reacts when the response is 240, 239 or 235, which means the article was posted, streamed or transferred, and then reads the Control, Cancel and Replaces headers. These magic numbers are the whole problem. The project probably has a ResponseCode enumeration with members such as BadCommand, ArticlePosted, ArticleStreamed and ArticleTransfered (spelled that way), and ResponseCode on the response object is presumably typed with it, so the literals compile only through an implicit int comparison or because the property is an int.

I'll swap each literal for its enum member and leave the structure of the conditions alone. I won't wrap the three success codes in a helper, because that would be a separate refactor. Before doing this I need to confirm each member's underlying value: BadCommand must be 500, ArticlePosted 240, ArticleStreamed 239 and ArticleTransfered 235. Otherwise the behaviour shifts without any warning. I also need to confirm that the property type compares directly with the enum. A test should pin this down: a POST that still carries the default 500 triggers the before-hook, and each of the three success codes triggers the after-hook's header handling.